The TCP controller (and, in the same way, the serial one) handles Modbus replies unreliably. Replies are read into a buffer one byte larger than the frame, and reads count as done one byte early. A reply that arrives in several chunks can overrun the buffer and end in NotReady. A send timeout is not reported as SendTimeout. The receive wait can misfire when Environment.TickCount wraps. The wait also cannot be cancelled while no data is arriving. I want replies of exactly the expected length, correct timeout reporting, and a wait that another thread can always abort.

Right now ReceiveResponse allocates Response with ResponseSize bytes. It treats the reply as complete once RecBufferCountTotal reaches Response.Length - 1. To make that work, the callers ask for one byte more than the frame: ResponseSize is 9 for a write, whose reply is 8 bytes, and (ReadSize * 2) + 6 for a read, where the frame is really 5 bytes plus the data. The spare byte stays zero. The CRC check tolerates it only because trailing zeros after a valid CRC still leave a remainder of 0. The whole scheme rests on that coincidence. I want ResponseSize to be the true reply length, 8 and (ReadSize * 2) + 5, with completion at Response.Length.

The per-read cap is the real bug. When one Receive returns at least Response.Length bytes, it clamps the count to Length - 1. It never subtracts what has already been copied, though. So if a first chunk has landed and the second is large, Array.Copy writes past the end of Response and throws, and the exchange ends in NotReady. The cap should be the room that is left, Response.Length - RecBufferCountTotal. With that cap, bytes beyond the reply are dropped and the total can never exceed the buffer. Together with the exact ResponseSize, the one-byte fudge goes away in both places at once.

The timeout test has its own flaw. It compares Environment.TickCount against StartTickCount + RecResponseTimeout, and that sum overflows near the wrap, so the check fires at the wrong time. Comparing the elapsed difference, Environment.TickCount - StartTickCount, against RecResponseTimeout stays correct across the wrap. This relies on unchecked int arithmetic, which is C#'s default, so it is probably fine unless the project turns on overflow checking. The abort check on ConnectionStatus currently sits only inside the branch that reads data. When nothing is available, the loop just sleeps, so another thread cannot end the wait until data or the timeout arrives. I will move the check after both branches. That only helps if the other thread's write is actually seen, so ConnectionStatus in the base controller needs to become volatile.

For sends, the code catches TimeoutException. A Socket reports a send timeout as a SocketException with SocketErrorCode TimedOut, so the SendTimeout branch never runs, and the exception probably falls to some more general handler. A filtered catch on TimedOut keeps other socket errors on their existing path and routes only the timeout to SendTimeoutError.

Other code depends on the old sizes. The serial controller has the same cap, the same completion test and the same ResponseSize values, so it has to change in step. ParseResponse compares Response.Length with Command.Length. That lets a short reply pass whenever it is as long as the request, and a one-register read reply of 7 bytes is shorter than its request. It should compare with ResponseSize instead. While I am there, the case where bytes 4 and 5 of the reply are the bit-inverse of the request is really a device error code. It should report ErrorCode rather than share ResponseError, and I need to check what else switches on that result. The comment on CheckCRC16 about the spare byte becomes wrong and should go.

The tests should set ResponseSize to 8 and use 8-byte frames. They should pin down several cases. A valid echo parses OK. A flipped byte gives ChecksumError. A 6-byte exception reply gives ResponseLengthError. A wrong function code gives ResponseError. The inverted bytes give ErrorCode. If a receive test is feasible, it should feed a reply in two chunks and check that exactly the reply bytes land in Response.